Looking up the minimum-version attribute for an enum value crashes with a null reference when the value has no named member, for example a combined flag or an out-of-range integer. Such values should simply report no minimum-version attribute instead of throwing.

Right now the lookup takes the value's name from Enum.GetName under the _cache lock and builds the "GMVAEnum" cache key from the enum type's name plus that name. On a miss it scans enumType.GetMembers() for a member with a matching name. When the value matches no declared member, GetName returns null, no member's name equals null, FirstOrDefault yields null, and calling GetCustomAttributes on that null throws. The existing comment already admits this.

The simplest fix is to return null as soon as the name is null. It has to happen before the cache key is built, so an unnamed value never creates a key that collides with real entries, and before the reflection scan. I could guard the FirstOrDefault result with a null-conditional instead, but then the key would still be built from a null name, which adds nothing. I also need to update the comment so it matches the new behaviour. A test should pass an undefined integer cast to the enum and expect null, not an exception. It should also confirm that defined members still return their attribute.